On Mono, the agent service's registry settings sometimes come back empty or get lost. Several of its threads read and write the same registry key at once, and one thread closing the key drops values another thread is still using. Registry reads and writes from the service's threads need to give reliable results.

Each of the four registry helpers in this class opens a subkey into a local RegistryKey, reads or writes, and closes it in its finally block. On Windows that is fine when threads overlap. Mono's file-backed registry, however, shares the key's backing data, so when one thread closes the key while another still has it open, that thread's values are lost. The service runs several threads that hit these helpers at the same time, and that is probably why settings go missing. The fix is to let only one thread into the registry at a time. I put each helper's whole try/finally under a single lock on typeof(Registry), so the open, the use and the close are atomic. A lock per method would not help, because the reader and the writer would still overlap.

Locking on a public Type object is unusual. Any other code in the same process that locks typeof(Registry) shares this lock. That is acceptable here, but it does not cover other registry users in the process that do not lock typeof(Registry), and it still needs a look for deadlock risk. A test should run the service's threads against one key at the same time and check that every value written can be read back.